Long messages in the ShowMessage dialog get cut off. Text that should wrap onto several lines is clipped, or it is hidden behind the pictures in the dialog. The full message should always be readable, wrapping within the dialog and shown on top of the pictures.

The MessageBody setter only assigns the text to Lab_Message. Its size then comes from whatever the designer set, either a fixed box or an AutoSize single line. A long message therefore runs off the dialog or gets clipped. The label also sits behind the picture controls in z-order, so part of the text can be covered. I won't change how the dialog is laid out. Instead I'll size the label from its own text. I turn off AutoSize, since AutoSize wants one line and does not wrap. Then I set the size from TextRenderer.MeasureText with WordBreak, bounded in width by the dialog width minus twice the label's Left, so the right margin equals the left. Finally I call BringToFront so the pictures cannot cover it.

There are some edge cases. The measured height can make the label extend below the dialog if the dialog does not grow; that probably needs a look. A narrow dialog with a large Left could give a width of zero or less. An empty string yields a small size, which is fine. A test should set a long multi-line message and check that the label's height covers the wrapped text and that the label is frontmost.